When the profile is printed and the plotting parameter is 3, each point is marked with a small cross. Every stroke of that cross creates a new GDI pen that is never released, so a long profile with many points leaks pens. These could exhaust GDI resources during printing or preview. The crosses should look exactly as before, in black or dark green depending on the colour-print setting.

In the print handler's iParam == 3 branch, the cross marker is drawn as two DrawLines calls, one for each diagonal, using the poinPrn and poinPrn1 arrays. Each call is preceded by an iColorPrint test: 0 picks black and any positive value picks dark green, both at width 2.0f. Every call passes `new Pen(...)` inline and never disposes it. That is one undisposed pen per stroke per point, and handles are only freed whenever the finalizer gets to them. During print preview or a large print job these pile up quickly.

The smallest fix is to wrap each pen in a using statement around its DrawLines call. I could instead create one pen before the loop, but that means changing code outside this branch, and the colour would have to be chosen once from iColorPrint. Keeping the change local leaves the if structure, the points and the colours exactly as they are. Since a using statement is a valid single embedded statement, each if still controls exactly one draw. When iColorPrint is negative neither branch draws, just as now. Other places in the file that allocate pens inline probably need the same treatment and are worth a look. A test should confirm that the printed crosses are unchanged and that the GDI handle count stays flat across repeated previews.